When payroll data is imported through the ribbon, each payslip's external DADSU total (its cumul code and value) should survive a reopen of the company. Today, a value held in a variant-typed property does not read or write correctly on a persisted object. It should round-trip.

In GetPropertyValue and SetPropertyValue the generic path treats every property as having its own stored value. A variant property does not. Its UbiVariant.Domain points at two other properties, DomainProperty (the descriptor id) and ValueProperty (the raw value). Going through the ordinary path therefore never touches those two stored columns. I'll check the domain first and route variants through the existing helpers. On read, that means NullableLongPropertyValue on the descriptor and VariantValuePropertyValue, then combine them with VariantPropertyValue. On write, it means SetVariantPropertyValue with both properties.

On the read side, the variant check comes before the IsReadOnly branch. On the write side, it comes after the read-only guard, so that guard still throws for read-only instances. Special-casing the domain here, rather than giving variants a storage slot of their own, keeps the two columns the single source of truth.

A test should import a payslip carrying a CumulDADSU with code BRUT_EXT and value 2345.67. It should then reopen through a fresh cache and assert that the code and the decimal value come back.